Several local variables across the project have unclear or inconsistent names, such as `rgb2`, `filnaam`, `_view`, `b2`, and single letters A, B and C for colour channels. This makes the colour and screenshot code harder to read. They should have plain, descriptive names, with behaviour left exactly as it is.

In the colour-wheel loop, the value built from the HSV angle and distance is stored in `rgb2`. That value goes through `HSVColor2RGBColor`, is snapped back into wheel space via `RGBColorToHueByte` and `HueByteToRGBColor`, and then feeds the `BoxView` colour. There is no `rgb` alongside it in that scope, so the "2" suffix suggests a counterpart that doesn't exist. Renaming it to `rgb` reads naturally. Before choosing the name, I still need to confirm that no other `rgb` is declared in an enclosing scope, because that would make the rename a compile error.

This is one piece of a wider naming cleanup. In the Android code, `filnaam` becomes `fileName`, `_view` becomes `view`, `b2` becomes `bitmap`, and the channel variables A, B, C become r, g, b. The comment about the channels also changes to match. No logic changes anywhere, so the check is simply that the project builds and that colour-wheel swatches and profile swaps produce the same pixels as before.